The battle tests for the Game scene (jobs 9 and 10) are unreliable and have gaps. Jumpers can turn up in battles that are not about them. Aiming at a creature overshoots or stops short. The reward run stalls when a wave waits for the player to go on. Some steps assume every creature still has a hit box, or that the creatures come back in a useful order. Nothing checks that the zoom button narrows the view only while it is held. The pause test checks only that creatures stop moving, not that turning the tunnel stops too. I want the suite to be deterministic and to cover these behaviours.

The Battle helper seeds Random, goes through Base and the mission choice, loads Game and sets GM.enemyCooldownTime. It never touches GM.jumperSpawnChance, so whatever default the scene has decides whether jumpers appear. A jumper clings to the drone and wants taps, so a stray one can stall a test about something else. The jumper test sets the chance to 101 itself, after Battle has already run a frame. I will give Battle a jumpers argument that defaults to 0 and set it next to the cooldown. Every battle then starts without jumpers unless a test asks for them, and the jumper test just passes jumpers: 101. It no longer needs its own spawnEvery of 1 and takes the default of 2.

Aim turns the tunnel by sending "key A 0.02" or "key D 0.02" up to 100 times until the angle is within 2.5 degrees. Each key press lasts a fixed time, so the turn per step depends on how fast the turn runs and can jump past the window. I will aim with the stick instead: "stick 1" or "stick -1", one frame per step, up to 300 steps, and a tighter 1.5 degree window. Afterwards I send "stick 0" so the turn does not carry into the next command. The assertion on InLine stays at the end. The hit box is about 48 degrees of the tunnel wide, so 1.5 degrees is well inside it.

In the reward test the player holds the stick and fire and waits up to 60 seconds for RewardPanel(Clone). Missions with waves probably stop between waves behind a NextWave button. So on each wait I tap NextWave when it exists, and the loop does not run out while waiting on the player. The wave count text is also going away from the host's canvas, so no test should expect it.

Two steps assume too much. In the mission 12 case, the loop over Alive calls e.hitBox.getHit(100) on every creature. Some creature may have no hit box at that moment, probably one that is already dying, so I check e.hitBox first. In the weapon test, target and aside are simply the first two entries of Alive, and that order is not something the test controls. I will sort by descending localPosition.y so the same creature is picked every run.

The pause test waits 0.5 seconds after firing and then takes Alive.First() as the moving creature. By then that may be the creature just shot. I will wait only 0.1 seconds and take a fresh creature from the Creature helper before pausing. While paused I hold D for 0.5 seconds instead of just waiting. Both the creature's y and its angle must stay the same, which shows that input as well as movement is frozen. After Escape I hold D again and require both values to change. The MissionGoal text check and the Pause and Resume taps stay as they are.

Last, a new test for zoom. Holding Zoom for 0.2 seconds should bring Camera.main.fieldOfView below 50. A second after letting go it should be back at exactly 60. That pins down that zoom lasts only while the button is held and that the view returns to its normal width. I will also add a header comment naming what the file covers.